The test that reads a category's books and then the marked rows of Vol2 runs directly on the test thread. Every other data test in the suite runs inside the shared UI harness. This one sets global parameters outside it and does not get the per-test reset of read-book state. It should run in that harness like its neighbours, so its setup and global state are handled the same way.

Right now BooksOfACategoryAndTheMarkedRowsAreRead sets clsParameters.DataBaseName straight on the xunit thread. It then reads the books of category 2, expecting only Vol3.mdb. After that it switches to Vol2.mdb and checks that the first security-data row is "Vol2 sample". Other tests go through Ui.Run, which starts a guard for unanswered windows. Ui.Run is also about to become the one place that clears clsParameters.BookTable at the start of each test, instead of each viewer test clearing it by hand. A test that skips Ui.Run gets neither the guard nor that clean starting state. It also changes the shared database name outside the harness that the other tests depend on.

The fix is just to wrap the whole body in Ui.Run. The assertions stay as they are, so the Vol3 check and the Vol2 check inside still pin the same behaviour. I am not adding a separate reset of DataBaseName here. The next test sets it itself, as the font test does.